In the JSON-RPC pipe read loop, the scratch array that collects each chunk read from the pipe is named `data0`. The name says nothing about its purpose, so the loop is harder to follow than it needs to be. Give it a name that says what it holds, and change nothing in how the loop behaves.

When the pipe is not read through `JsonRpcPipeFraming.ReadTo`, the loop allocates a fresh 1024-byte array on each pass. It calls `pipe.Read` into that array and treats a count of zero or less as the server closing the pipe. In that case it sets `done` and breaks so the client can reconnect. Otherwise it writes the bytes it got into `ms` and keeps going until `pipe.IsMessageComplete`. The name `data0` suggests an index or a first element, but it is only a scratch buffer. I'm renaming it to `buffer`, which reads naturally next to `buffer.Length` and the `ms.Write` call.

This is a rename only. I leave the allocation inside the loop, the size, the `count <= 0` check and the loop condition exactly as they are, so behavior doesn't change. The local is used in three places: the allocation, the `Read` call and the `ms.Write` call. All three must change together or the code won't compile. It fits with the other plain-name renames in the same change. No new test is needed beyond the existing pipe read behavior still passing.